When a ghost event's song is drawn, the player's event info never records which challenge the song was drawn for. The roulette, the unit select and the results screens all read that challenge. They need to see the drawn one, the first challenge when the player holds none, so they show the right challenge.

Today the ghost song request returns the drawn music together with the player's challenge. The response parsing copies the open event's details into EventInfo, but nothing copies the challenge into the ghost event info. ChallengeId therefore stays unset, and the roulette, unit select and results screens read whatever default it holds. The fix belongs in the shared response parsing, not in the dialog's callback. The parsing is where EventInfo is already filled, so every path that makes this request would pick up the challenge. I will guard it on the response being the ghost music type, on its ValdezoEventChallengePlayer being present, and on EventInfo actually being an EventGhostInfo. Separately, the dialog should store the chosen difficulty on EventInfo next to NeedLp.

The test starts a new player, opens the event, and seeds a ghost EventInfo for event 1. It then requests the song at difficulty 1 and checks two things. ChallengeId should be 1. The challenge master entry at ChallengeId minus one should carry challenge id 1, which shows the index the screens probably use lines up.